Code that holds an IfcDuctSilencerTypeEnum (and the sibling IFC enum interfaces) typed as the interface cannot read or set the enum value without casting to a concrete schema class such as the nested IFC-version implementation. Reading and setting the value should work through the interface itself.

Right now IfcDuctSilencerTypeEnum only inherits CloneableObject, Cloneable.__Interface and RootInterface and declares no methods of its own. The value accessors live on the nested implementing classes, so a caller holding the interface type has to know which nested class it really is and downcast. The same gap probably exists across every generated IFC enum interface, since the same pattern recurs in IfcDoorTypeEnum, IfcElectricHeaterTypeEnum, IfcFastenerTypeEnum and the others.

I'm declaring three members on the interface: setValue(object), setValue(string) and a getValue() that returns java.lang.Enum. java.lang.Enum is the common type that works for every schema variant. Each nested implementing class has to provide these exact signatures, so I still need to check that they already do, or the build will break. A test should assign the value through the interface, once with a string and once with an object, then read it back through getValue().